Many source files in the WindOINV3 project still carry using directives for namespaces they no longer reference, such as the ScreenEntityManager and EdsReader namespaces in this dialog event handler. They add clutter and warnings. Remove the unused imports so each file lists only what it actually uses, leaving behaviour unchanged.

This dialog event handler file in the WindOINV3.DialogEventHandlers namespace imports TALVINIA.Generic.ScreenEntityManager with its Entity and PartObjects sub-namespaces, plus EdsReader. None of the code in this file seems to resolve types from them anymore, probably left over from earlier refactors. The rest of the sweep does the same in other files. I am dropping these four directives and keeping the rest, including the CCP alias to WindLDR.Globals.ResourceManagement and the WindOINV4 MonitorManager and TagManager imports.

The risk is an extension method or a type name that only resolves through one of these namespaces. The compiler would catch a missing type, but I still need to check that no extension method call quietly binds to a different overload once a namespace is gone. A clean build with no new errors or warnings is the main proof. Elsewhere I add aliases such as MultiOIType and ErrorLogHandler wherever trimming leaves a name ambiguous or unresolved, so I should watch for that case here too. There is no behaviour to test beyond compilation. Running the existing dialog tests, if any, confirms nothing shifted.